Crystal Rain does not reliably damage every kind of enemy, and casting it on a group of mixed enemies (skeletons, gladiators, mage skeletons, rhinos, crabs) can raise script errors. Casting it on such a group should hurt each enemy inside it, with no errors. That way the skill behaves consistently whatever it lands on.

Right now the Crystal Rain effect carries two damage spheres. One is the growing DamageSphere holding the CrystalRain component with damage 1. The other is an older CrystallDamageSphere of radius 3, whose CrystallDamageShereScript points back at that CrystalRain. Two overlapping damage sources hanging off one component is probably where mixed groups go wrong. The older script likely makes assumptions about what it touches, and it may double up hits. I'd rather keep a single damage path in the growing sphere, which should hurt any enemy, than patch the older script to cope with each enemy type.

So the effect keeps just the sphere with CrystalRain. The return value of Add no longer needs holding. What still needs a look is that CrystalRain's own handler really covers every EnemyAI subclass. The test should freeze a group of the five enemy types close together on open ground, cast skill 0 at their centre, run a few seconds, and assert that each one's health dropped and that no script errors were logged.